The alcohol-marking plugin has local variables with meaningless or numbered names, such as config1, item1/item2, usdVlm and lastRV, and one with a misleading name. This makes the logging and volume logic hard to follow. They should get descriptive names without any change in behaviour or log output.

In the inventarisation view model, the config fetched from deps.ConfigService.Value.GetConfig() is held in config1. It is read once, for FsrarId in the "Received productIds by exciseStamp" log line. The numeral says nothing, so I am renaming it currentConfig. Other spots have the same problem. The cocktail logging loop copies item.Key and item.Sum into item1/item2 only to interpolate them, so I can inline them. The volume check uses lastRV, exactVlm, usdVlms and usdVlm, which become localReturnVolume, availableVolume, usedVolumes and usedVolume. In the bottling operation, oldOpenForBottlingProduct actually holds the record re-read after the update, so calling it "old" is misleading next to oldContainsAvailableVolume.

This is a rename only. I am not restructuring anything, because the goal is readability without any behavioural risk. Every use has to be renamed consistently, including the arguments passed to GetBlockedStrongAlcoholVolumes and IsPopNewExciseStamp and the write-back loop. The log message text must stay identical. The existing tests should pass unchanged. If I add anything, it should pin down that the log output and the volume arithmetic are the same as before.